The chart forms that sit on top of the main data holder reach its internals through short, cryptic names. The holder's database object is `Db`, its result table is `dt` in this form but `Table` in sibling forms, and the result grid is `lrh`. The shared click and form-open helpers sit on `FormHelper`. A reader cannot tell what `lrh` or `dt` means, and the same table goes by two names depending on the form. The wanted outcome is readable, consistent names for these members and helpers across the chart forms, with no change in what the charts draw.

This form draws a date chart from whatever the main data holder last queried. On open, when `AppStartup.Network.DownBtnAll` is set, it clicks `BtnDate` through `FormHelper.Click`. `DrawChart` binds `Chart02.DataSource` to `MainDh.Db.dt` and switches the X member to DUMMYDATE when that column exists. The date handler walks the rows with `FieldExist`, `GetStr`, `SetStr` and `Next`, filling DUMMYDATE with the formatted Y4MMDD. After drawing, it drops DUMMYDATE from `MainDh.lrh` so the column does not appear in the grid. The item lookup opens through `FormHelper.FormShow`.

The problem is naming, not behaviour. `lrh` says nothing about being the result grid, and `Db` is terse. Worse, the result table is spelled `dt` here while other chart forms already call it `Db.Table`. Because the data holder's members are being renamed, every form that touches them has to follow: the database object gets a full word, the table gets one consistent name, and the grid gets a name that says it is a grid. In this form the click and form-open calls move off `FormHelper` as well.

I could leave forwarding properties under the old names so each form can move over later. I would rather not. Two names for the same object is exactly the inconsistency I want gone, and a plain rename is mechanical and checked by the compiler. Any call I miss fails to build instead of drifting silently. The sibling forms are moving in the same pass, including one that renames its `Yoko` flag. Some of their click calls go through a different helper than the one I am using here. I still need to look at whether that split in helpers is intended or should be unified.

Nothing in the logic should move. The do/while still handles a single row, because the body runs before `Next()` is checked. The `isNotNull` guard still skips rows with no Y4MMDD. The DUMMYDATE check still runs against the same table that backs the chart, and the column is still removed only if the grid has it. The `BringToFront` and `SetLinkedToolitem` calls that follow the lookup form do not change. So the risk is confined to picking the right target for each rename, especially telling the table (the chart source) apart from the grid (where the column is removed).

Other forms and the data holder itself have to carry the new member names. That includes `GetSiboriData` callers, which set grid header texts by column name. A quick search for any leftover `.Db.`, `.dt` or `.lrh` usages is worth running. For testing, I want to pin down the following. With `DownBtnAll` on, opening the form still draws the chart. The X axis labels still come from DUMMYDATE after the date button runs. DUMMYDATE is absent from the grid columns afterwards. Pressing Enter in the item box still toggles the date button and redraws.